When I am already in a team and press Create in the team dungeon panel, the server refuses, but the client does not fully recover. After I then switch channels, the HUD team list and the team's member list can show me twice instead of listing each member once. A refused create should leave the team exactly as it was, so that a later channel change still lists each of us once. This needs a regression test, and the quest team dungeon tests should cover a real two-person team too.

In TeamManager's handler for the create-team reply, a result other than 1 just returns. The client probably sets isSingleTeam when Create is pressed, expecting a team of one. On a refusal that flag stays set even though I am still in a team with someone else. That is the likely reason why, once a channel change rebuilds the team from the server, the client treats the team as single and adds me again. Clearing isSingleTeam on the refusal path is the smallest fix. It puts the state back without touching the success path or how the flag gets set before the request. Guarding the Create button instead would leave the handler wrong whenever the server refuses for any other reason. Where else isSingleTeam is read still needs a look.

The test in ChatTests goes like this. I join a team the other player invites me to, open the team dungeon and press Create, wait a few frames, and close the panel. Then I switch to channel 2 through the PlayerInfoSimple menu and wait for the world to load. The test asserts that both names show in Widget_Team and that TeamManager.myTeam.memberList has exactly "Tester" and the other name, each once. The finally block switches back to channel 1 and leaves the team, so later tests start clean.

QuestTests' TeamDungeon helper should also build a real two-member team. For that, Joins and SeesBoth become internal so the helper can reuse them. There, the message box is asserted to appear only when refuse is set, rather than being dismissed whenever it happens to show.